Localizing forms breaks for any form that derives from Form but is not a TwTabForm. The language-package export and the merge of translated texts both assume every such form is a TwTabForm, so they fail on other form types. Using a LanguageManager before its language set is filled can also fail on a null dictionary. Both paths should work for any control tree.

In SaveStringsFromFormToLangPackageXML and iterateFormAndMergeTextsToResources, the guard checks whether the control's type is a subclass of Form, then casts straight to TwTabForm to read or write Title. Any Form subclass that is not a TwTabForm passes that check and then the cast throws an InvalidCastException. The guard and the cast need to agree, so I'll test with `is TwTabForm`. That is exactly the condition the cast needs, and it still matches subclasses of TwTabForm. Forms that aren't TwTabForm then simply skip the Title step. I'm assuming the rest of each method's iteration continues either way, but that needs a look.

Separately, languageSet is declared without an initializer. Any lookup or add before the loader assigns it would hit null, so I'll initialize it to an empty dictionary. mergeWithLang probably then works against an empty set, but its handling of missing keys still needs a look. A test should run both methods over a non-TwTabForm form and check that nothing throws and that child texts are still handled. It should also check that a TwTabForm's Title is still exported and merged.